The WPAN 15.4 test suite no longer builds against the current instrument and kernel libraries. This file still opens namespaces that are no longer referenced. It also calls the signal generator's frequency setter with an enum member name that no longer exists. The blocker interferer code needs to compile again and keep tuning the CW and ARB generators to the jammer frequency in MHz.

Right now the interferer setup in this file calls SetFrequency on SGDevice and ARBDevice with jammerFreq and SGFrequencyUnits.SG_FREQUENCY_UNIT_MHZ. It then sets the amplitude to startPower plus the path loss for that generator's own cal path at jammerFreq. The updated signal-generator library probably renames the units enum members to short forms, so the MHz member is now SGFrequencyUnits.MHz. I'll switch both call sites to that member. The unit stays MHz and nothing else changes: the amplitude correction from WPAN_CW_SG_StationCalPathName and WPAN_ARB_SG_StationCalPathName, the null checks and the waveform playback all stay as they are. Another option would be to add a local alias or cast an integer to the enum. That would hide the rename and risk picking the wrong unit silently, so using the named member directly is cleaner.

The file also opens namespaces for DeviceConfiguration, Relay, Misc, QSPR and the Quartz instrument controller. They either no longer resolve or are unused here. I'll drop those usings and keep WCNTester, SignalGenerator, TestResource and the kernel interface. The sibling files in this suite and in the BT suite need the same kind of cleanup: QMSL moves to QC.QMSL, and the QTMParameter IOType and DisplayHint values get renamed. The real test is that the whole solution compiles. A bench check should confirm the jammer still lands at jammerFreq in MHz and not in some other unit.